The attachment page for teachers loads class attachments into a local list variable (oddly spelled objAttachmnetList) that is used once and then handed to the repeater. This adds noise. The page should read more simply and behave exactly as it does now, including how it handles bad cid or sid values.

Right now the page calls ClassAttachment.SelectAllClassAttachment with the parsed cid, the parsed sid and null. It stores the returned List<ClassAttachment> in objAttachmnetList and then sets it as rptrAttachment.DataSource before DataBind. The variable is read nowhere else, and its misspelled name only clutters the block. I will pass the call result straight to DataSource. I am not bringing in a TryParse path. The comment already says that int.Parse or Guid.Parse throwing on a malformed cid or sid goes to the empty catch and leaves the repeater unbound. That is current behaviour, and this cleanup should keep it the same.

The call order stays the same: parse, select, assign, bind, all inside the same try. So malformed or missing query values still end in the catch with nothing bound. It is the same kind of tidy-up as collapsing a throwaway SqlCommand construction and dropping a redundant Convert.ToInt16 cast elsewhere. A test should check that valid cid and sid values still bind the attachment rows, and that a malformed sid still shows an empty repeater without an error page.